Links and file attachments drawn through the graphics API (the URI link drawing and DrawLinkToFileAttachment) do not behave like links made by the text composer. The annotations are built as soon as the drawing call is made, before any page is known, so they cannot belong to the page they are drawn on. Their rectangle is not placed the way text links are, and the colour given for a URI link is ignored. Both kinds should end up as proper annotations of the page they are drawn on, sitting over the drawn area and using the given colour.

Right now the URI drawing method adds an underline (a LinePath plus a stroke PaintPath) and then puts a PdfLinkAnnot, built from just a rectangle and the uri, straight into the graphics element list. DrawLinkToFileAttachment does the same with a PdfFileAttachment. Neither object knows which page or document it belongs to. The colour the caller passes is used only for the underline, never for the annotation. Nothing flips the rectangle against the page height, but LineComposer's links do get flipped.

I want to defer creating the annotation until the graphics are written to a page. A private GraphicsElement subclass can hold the bounds, uri, colour, stream, description and icon. In its write override (the oddly named à55, which receives the page and the writer) it builds the real annotation with the page's owner reference (page.à596). A URI becomes a URIAction wrapped in a PdfLinkAnnot with HighlightMode.None, zero border, and the given colour, falling back to PDFColor.Black when none is passed. Anything else becomes a PdfFileAttachment. It then sets RectPadding from page.à489(0f), which I expect does the page-height flip the composer uses, and registers the result with page.AddAnnot. I'd rather use one element than two because both paths need the same page-time step and differ only in which annotation they make. The uri being null is the switch between them, so the attachment path passes null for uri and colour, and the URI path passes a null stream, an empty description and a default icon.

Tests should check that a drawn URI link shows up once in the page's annotation list, with the given colour (black when null) and with a rectangle that matches a composer link at the same position. They should also check that a file attachment is attached to the page with its description and icon, and that the underline is still drawn as before.